The event log can only write to its single shared log file. Callers that act for another source, such as an importer or a worker run, have no way to keep their entries in a log file of their own, or in a file they name. Debug logging also accepts only strings, so a caller holding a StringBuilder or another object has to convert it first. Entries should be routable per source or per file, and debug entries should accept any value.

Today the private Write always appends to LogFile and creates LogFolder first, under the lock, and it skips anything above CurrentLogLevel. I will give Write an optional target file. When the file is null it falls back to LogFile, so every existing caller behaves exactly as before. The directory to create becomes the target file's directory, not LogFolder, because a caller-named file may live elsewhere. Then I add a LogInformation overload that takes a source and an optional file. An explicit file wins. Otherwise a non-empty source maps to "<source>.log" inside LogFolder, and an empty source falls back to LogFile. Resolving the path in the public overload keeps Write simple. Since all writes share one lock, different files are serialised too, which is acceptable.

The new overload makes level a required parameter. That keeps calls with one or two arguments on the existing overload and avoids ambiguity with its default. I also add LogInformationDebug(object), which forwards ToString() and treats null as null. String arguments still pick the string overload. Tests should check that the source file is named correctly, that an explicit file overrides the source, that an empty source uses LogFile, that a missing directory gets created, that the level filter still applies, and that a null object reaches the log without throwing.